The blend-step calculation in the button's state-blend timer setup has explicit float casts on the step counts that do nothing and clutter the code, and they probably draw redundant-cast warnings. Tidy the expressions so they read cleanly while keeping the opacity step exactly the same.

When the state changes and a blend starts, the code picks a timer interval and an opacityStep. It uses the highlight speed and step count when moving between the regular and highlight images, and the general speed and step count otherwise. In both branches opacityStep is 1.0f divided by the step count, and the count is cast to float first. The numerator is already a float literal, so C# promotes the divisor to float anyway. The cast does not change the result for integer step fields, and it only adds noise.

I drop the cast in both branches and leave the rest alone. That includes the integer division that sets timerBlend.Interval, which this cleanup does not touch. A zero step count still throws on the integer division for the interval before the step is computed, as it did before, so the edge cases are the same. A test would check that opacityStep still equals the reciprocal of the configured step count in each branch.